Across the codebase, several local variables and parameters have names that mislead: leftover abbreviations, typos, or names copied from unrelated code. In the chunkmap tile source, the region lookup uses a cryptic `pk`. This makes the code harder to read and review. Rename such identifiers to say what they hold, with no change in behaviour.

In `GetTileAsync` of `ChunkmapTileSource`, the tile point becomes a block rect, then a region rect. The top-left region point is then passed to `Regions.Regions.GetRegion`. That value sits in a variable called `pk`, which reads like a leftover "primary key" and says nothing about it being a region coordinate. I'll rename it to `regionPoint` so it matches the comment above it and the method it feeds. This is a pure local rename inside one method, so nothing outside it needs to change, and the null check for "outside world" stays as it is.

The same cleanup covers other files: `regionFileName` becomes `tileFileName` in the tile store, the typo `slicLastTopY` is fixed, and the parameter `BiomeRect` becomes `blockRect`. I'm keeping each edit to a rename, apart from dropping three unused locals in `SliceGenerator.CreateTile`, with no logic touched. Existing tests should pass unchanged. A build is the main check that no reference was missed.